The Grapple caestus has a winch whose gears are meant to turn as the grapple head flies out and is reeled back in. No test exercises this, and the test-built grapple fist probably has no winch at all. I want a test showing that the gears track the head's distance both ways, settle back at rest once the head is home, and that none of this throws.

The harness fist built in GameHost has a grapple, a fire transform and a claw head visual, but nothing for a winch, so the gear animation can't be observed in play tests. I'll attach the winch component to that fist and point it at the grapple, using fireTransform as the chain origin. It gets one gear and one inverse gear, ratios of 30 and 45, a link distance of 0.5, and an empty chain mesh with a built material. Without real physics, the test has to stand in for it by placing the head at set distances from the grapple's transform and then running a few frames.

From the chosen numbers, the gears probably turn by ratio times distance. At 20 units the gear reads 240 and the inverse gear 180 after wrapping past 360, and at 15 units the gear reads 90. Those values are deliberately non-trivial and catch the wrap. After the trigger is released and the head is moved to 5 units, it should be gone, probably because it counts as reeled in. The gear should then be back at identity, and the test measures that by quaternion angle so Euler wrap can't hide a miss. Checking Engine.Exceptions also covers chain drawing with a blank mesh.